When a profile request (getting my profile, getting another user's profile, updating my profile, uploading or deleting an avatar) fails because the server can't be reached or times out, the client keeps using the same server on later calls. It should drop that choice after a network failure so the next request can pick a working server. Otherwise profile features stay broken until the app restarts.

Each public method in ProfileApiClient wraps its request in a catch-all block. That block logs a warning with AppLogger.Warning under the "PROFILE" tag and returns. Nothing resets the chosen server, so a dead or slow endpoint stays selected and every later profile call hits it again. The class already has ResetServerSelection, which probably clears the cached base address so the next call re-resolves one. I'll call it in the five catch blocks: GetMyProfile, GetUserProfile, UpdateMyProfile, UploadAvatar and DeleteAvatar.

I only want to reset on transport-level failures, meaning HttpRequestException and TaskCanceledException, which is how HttpClient timeouts usually surface. Resetting on every exception would throw away a good server because of a JSON parse error or a bug in our own code. Calling ResetServerSelection inside the existing catch keeps the logging and return values as they are. A test should simulate an HttpRequestException and a timeout for each method and check that the selection is cleared. It should also check that a non-network exception leaves the selection alone. Whether ResetServerSelection is safe when requests run at the same time still needs a look.